Code across the solution refers to report-template column members, such as Name, Status, LastReportDate, ReportFrequency and CreatedBy, that the report-template column enum does not define, so those callers do not compile. The enum should offer every member the callers use, so the build succeeds again.

Today the column enum in the Reports.Templates.Enums namespace ends at IsEnabled = 7, and callers elsewhere use names it lacks. These include Name, Status, LatestStatus, LastReport, LastReportDate, NextReportDate, ReportFrequency, ReportTemplateId, Source, SourceType, Type, CreatedBy, Enabled, Default, Empty and Str_NoColumn. The build probably fails on each such reference. I could rename or rewrite the callers instead, but they are spread widely, and the same fix is going into several other enums in this pass. Adding the members is the smaller and more uniform change.

I give the new members explicit values from 8 to 24, in alphabetical order, so none collides with the existing 0–7. That way the existing members keep their numbers and any stored or serialized values still mean the same thing. Some names overlap in meaning, such as Enabled against IsEnabled and LatestStatus against LastStatus. Code that maps these columns to data, or switches over them, probably still needs a look for each new member. A test should check that every member has a distinct value and that members 0–7 keep their current values.